The parameterized SQL helpers used across the app are scattered. The account form has its own parameterized execute and fill routines, and other forms borrow them from there. The CSV import, the combo helper and two test fixtures each build their own OleDb commands or adapters with `?` parameters. That means several copies of the same open/execute/close logic, each with slightly different disposal habits. I want one shared place for running a parameterized statement and for filling a DataSet from a parameterized query, on the database connection object everything already goes through. Behaviour should stay unchanged.

Right now the account form carries two helpers. `set_list_items` builds an `OleDbDataAdapter` on `mainForm.cdc.cn`, adds each value as a `?` parameter, fills a DataSet and rebuilds an items list from the first column. `exec_param_sql` is a public shared sub that creates a command on the same connection, adds parameters, opens the connection, runs `ExecuteNonQuery` and closes it. The category editor reaches across to `account_add.exec_param_sql`. The CSV importer, the detail combo filler and the Input/Home test classes each repeat the same pattern inline, and the tests use their own private `Exec`.

The cause is simply that the connection wrapper, `cdn_db_connection`, only offers non-parameterized helpers like `exec_sql`. Whoever needed parameters wrote a local version. I'll add a parameterized execute and a parameterized fill to that class. The connection lives there, and every caller already reaches it through `mainForm.cdc`, so they are the natural owners. Keeping the helpers on `account_add` and calling them from everywhere would tie unrelated code like the importer and the combo tool to a form class.

In this file, `exec_param_sql` goes away. The delete, the category insert and the account insert all go through `mainForm.cdc.exec_param_sql`. `set_list_items` keeps its signature and list-rebuilding loop but gets its DataSet from `fill_param_dataset`, forwarding the ParamArray as an array. Nothing in this file uses OleDb types any more, so the `System.Data.OleDb` import can go. `account_category_edit` has to switch its calls, because `account_add.exec_param_sql` will no longer exist. The combo tool, the CSV import and the two test fixtures move over as well.

One behavioural edge is the CSV import. It currently opens the connection once and runs every row's insert before closing. Routing each row through the shared helper means an open and close per row. That's probably acceptable for typical import sizes, but it's a real difference. Another edge: the shared `exec_param_sql` assigns its command to the class's `cm` field and disposes it, and `fill_param_dataset` reuses the `ds`/`da` fields. Anyone holding the returned DataSet can assume it survives the next fill on the same object. Like today, if `ExecuteNonQuery` throws, the connection is left open. That matches existing behaviour, and I'm not changing it here.

The existing tests already exercise this. Input setup inserts users, accounts and categories, and Home setup inserts the user, through the new `Main.cdc.exec_param_sql`, so a passing setup confirms parameter ordering and the open/close cycle. It would also be worth pinning that adding an account with a new category inserts both rows, and that `set_list_items` with a parameter returns only the matching names.